On the NN04 order panel, typing a registration number that belongs to a vehicle already in an earlier order should fill the new order's vehicle data, such as VIN and production year, from that vehicle's most recent order. This should happen without any dialogs appearing. There is currently no test that guards this. Without one, a regression would mean retyping vehicle details by hand.

The behaviour belongs to the grid's column script for nr_rejestracyjny. When the cell is left with a changed value, the grid runs routine 3 of that script. I want a test that reproduces that path directly and does not simulate UI focus changes. The steps are: call BeginEdit on the ControlPanelController, SetCellValue on the number, then RunAlgorCv(3, "nr_rejestracyjny"). All of this runs inside EdenPanels.WithAnswers, so any prompt gets answered rather than blocking.

For the data, I create an older order for "WA 7001" and set vin to 'VIN7001' and rok_produkcji to 2011 on it with a direct UPDATE. Then I create a second order for "WA 7002", log in, open MMMODN1/MMN1NN04 and select the new order's row. I clear EdenHost.Dialogs after opening, so that only dialogs raised by the routine count; the assertion message joins them for diagnosis. Then I check vin and rok_produkcji on the current row. The year goes through Convert.ToInt32, because the cell type may be decimal or some other numeric type. I dispose the form at the end, following the earlier tests in this file. The fixture seeds only one prior order for the plate, so the test shows that copying happens but not that the newest order wins when there are several.